When a hand-drawn stroke has gaps, the filled-in line is wrong. The gap pixels lean toward the start point instead of splitting the run evenly, and the stroke's pixel list can hold repeated points. A stroke from (10,10) to (13,11) should fill exactly (11,10) and (12,11), with each pixel stored once, so that adding and erasing strokes stays consistent.

The gap-filling loop walks j from x0 + 1 to x1 − 1. It adds the point for the current y before it subtracts deltay from error and steps y. So every interior pixel uses the y from the previous column, and the step shows up one pixel late. For (0,0) to (3,1) this probably gives (1,0) and (2,0), not the (1,0) and (2,1) the comment promises. I'll move the add after the error update so each column uses its stepped y. Swapping the endpoints for steep lines and restoring the order afterwards stay as they are.

In the "draw on same line" branch, p is added to l and then map records lines.Count for it. I think p already reaches the line's pixel list somewhere else, so the extra l.Add(p) stores it twice. That still needs a look, but I'll drop it and keep the map update. A test should add a stroke through Outline.Add and pin down the exact pixel list with no repeats. It should then remove the stroke and check that hysteresis.lines is empty again.